When no EPS server has been configured yet, the service operations that read EPS server information from the database fail with a fault, even though an empty table is a normal state on a fresh install. Callers that only want to read or set EPS settings hit an error before anything is configured. A missing EPS record should be treated as "not configured" and let the operation go on, while real database failures still raise a fault as they do today.

Today, in four places in this service, a call to DbObj.GetEpsServerInformation that returns false goes straight to FaultHandler.ThrowFault with whatever Status came back. One of those places adds the message "Failed to retrive EPS info from database."; the other three pass only the code. The database layer probably reports an empty result through the same false return, with Status set to ERROR_PELVEMEX_DB_RECORDS_NOT_FOUND. So "nothing configured yet" and "the query broke" end up on the same fault path, and the operations can't run on a fresh system.

My fix is to narrow the throw condition at each call site. It should throw only when the call fails and Status isn't the records-not-found code. I'm keeping this in the callers rather than making GetEpsServerInformation return true on an empty table. That method may have other callers that depend on the current contract, and those still need a look. With this approach every other error code still faults exactly as before. Status is compared as UInt32, which matches how it is cast into ERROR_CODE at the throw.

The edge case is what the out variable holds when no record is found. The code after each call now runs with DBEpsServInfo, EpsInfo, dbEpsInfo or DbEpsInfo possibly null or default. I have to check each of those following blocks to confirm they handle a missing record, by returning defaults or creating a new entry, and don't dereference it. Tests should cover three cases for each operation: with no EPS row, it succeeds without a fault; with a genuine database error, the fault carries the original code; and with a row present, behavior is the same as before.